An input action has two bugs. First, when a Tags, Dropdown or Combobox input has no InputSettings, or settings that are not source-based, building its local variables throws instead of producing a variable. Second, a rename or usage check looks at the action's own Label once per input. So it logs duplicates when there are several inputs and never checks the Label when there are none. Inputs without settings should give a single Text variable, and the action Label should be checked exactly once.

In the local-variable builder, the Tags, Dropdown and Combobox cases cast InputSettings to SourceBaseSettings with "as" and read IsMultiSelect straight away. A missing or mismatched settings object makes the cast null, and reading it throws. The simplest fix is to treat a null cast as single-select by guarding with dropDown != null before IsMultiSelect. That path then falls through to the existing single-Text branch. I prefer this to throwing a clearer error or requiring settings, because an input with no settings yet is a normal state while editing.

In VariableNameIsInUse, the CheckVariableInUs call for this.Label sits inside the loop over InputParameters. With N inputs it runs N times, so it can add up to N log entries. With no inputs it never runs. Moving that call before the loop fixes both cases. The per-input Label, PredefinedValue and PlaceHolder checks stay inside the loop. Tests should check that a Tags input with no settings yields a Text variable named after the input. A multi-input action should get a single log entry for its label, and an action with no inputs should still report a match in its label.